When a control-point (標定点) or check-point (検証点) file fails to load, for example because a line has too few fields, the import stops partway with nothing said. The user is left with a half-filled table and no idea why. A failed import should tell the user it failed and give the reason. Separately, an empty or non-numeric intersection count should not break processing of the targets.

Right now both import routines wrap their parsing in a catch (Exception) with an empty body. A line with fewer than eight fields throws when valList[7] is indexed. The catch swallows that, and the table keeps whatever columns were added before the bad line. The comment above the column-building code even describes this silently truncated import. I don't want to change the partial-table behaviour here, because rolling back would be a bigger change. What I want is to surface the failure. I'll catch the exception as ex and show a TorviRelMessageBox2 with 標定点情報を読み込めませんでした or 検証点情報を読み込めませんでした, plus ex.Message, under 確認, and update the comment to match. I'm reusing the project's own message box rather than MessageBox so it looks like the other dialogs.

In the loop over target columns, row 3's count goes through int.Parse on Value.ToString(). A null cell throws a NullReferenceException and text throws a FormatException. The row is filled by a separate height import that can leave it empty. I'll switch to int.TryParse with Value?.ToString(). A failed parse leaves ssl_count at 0, so the existing ssl_count > 0 guard skips that column, which is already what the intersection-free case intends. Tests should cover a short line in each import file, which should now show the message and keep the earlier columns, and a row-3 cell that is null, empty or non-numeric, which should skip that column without throwing.